The characters in the selection ring do not sit on a circle around the ring. Each one is pushed away by the ring's own position on top of its radius, so the ring looks off-centre and wrong. Each character should sit exactly m_distanceFromCenter from the ring's centre.

Each character is spawned in ObjectSelectionScroll at transform.position plus transform.forward times m_distanceFromCenter. It is then parented with SetParent(transform, false). Because worldPositionStays is false, that world position becomes the local offset. So the ring's own position gets added a second time. The test's expected string shows this. The characters come out at z 65, 60, 55 and 60, which looks like a radius of 5 around a centre 60 along z rather than around the ring's origin. The fix is to spawn at transform.forward times m_distanceFromCenter alone. I also want to reword the comment so it says plainly that the ring's position is left out.

I could instead keep the world position and pass true to SetParent. But that would also change how the spawn rotation, Quaternion.LookRotation(transform.right), is read after parenting, and it would probably disturb the ring's orientation. Dropping the position term is the smaller change. The test should pin the four characters at (0, 0, 5), (5, 0, 0), (-0, 0, -5) and (-5, 0, 0), which is radius 5 around the ring's centre. The -0.0 in the third entry is kept as the formatter prints it.